Report generation code looks up text styles in the font options dictionary using bare numeric keys, 12 for body text and 16 for sources. Nobody reading it can tell which style is meant. Every lookup should name the style it wants, so the code can be read and kept in line with the style definitions.

In this report, `TryGetValue(12, out textOptions)` fetches the body text style from `TextOptionsDictionary`. The same literal 12 appears across many report classes and the report options getter, and 16 marks the sources style in one place. The comments have to explain what 12 means, which tells me the literal carries no meaning of its own. My plan is to cast the existing `TextType` enum members: `(int)TextType.Report_Body` for 12 and `TextType.Report_Sources` for 16. The dictionary is keyed by int, so the cast keeps the key type unchanged. I'm not going to introduce a private constant in each file, because that would copy the mapping many times over.

This must not change behaviour. Before relying on the cast I still need to check that `Report_Body` really equals 12 and `Report_Sources` equals 16. Missing keys work exactly as before: textOptions stays null and is passed on as it is now. The comments should refer to "the body text key" instead of the number. A test that pins the enum values to 12 and 16 would catch any future renumbering.